Several interop types in Module1 still carry short, meaningless names. The CRT helper namespace is called d. The root structs at offset 276 into the POS objects are aw and db. The std tree iterator types are dr and similar. Anyone reading the helpers, tests or example code can't tell what a pointer refers to, and can't tell an Atol10 root from an FP510 root. The types should get descriptive names, used consistently across declarations, callers and tests, with no change in layout or behaviour.

Today Module1 takes pointers like aw* and db* for the handle slots found 276 bytes into XPosAtol10 and XPosFP510. pg and rp cast pos plus 276 to those types. They pass the result to GetAtol10Net and GetEcr and call Init with the ints at offsets 112 and 132. Module startup works with d.LanguageSupport, and vc/vd take std.dr*. All of these are NativeCppClass shells, 4 bytes for the roots, or a namespace, so the names carry no meaning. The only cue that aw is the Atol10 root is which getter consumes it.

I'm naming each type after what it holds. aw becomes Atol10NetRoot and db becomes EcrRoot. The other root shells get names in the same style, such as PrintImageRoot and StringRoot. The d namespace becomes CrtImplementationDetails. The std shells take the container-internal names they stand for, so dr becomes _Tree_unchecked_const_iterator. I'm renaming in place rather than adding aliases or wrapper types. A plain rename keeps sizes, layout and attributes identical, so the offset arithmetic and the int reads through the root pointer behave exactly as before. The one subtle spot is the example code. It stores an Atol10NetRoot* and casts it to EcrRoot* for the FP510 path, and that cast has to stay explicit.

Every reference has to move together. That means the field declarations of Progress.State, FreeAtol10Handle, GetAtol10NetConst, FreeEcrHandle, GetEcrConst, the example program, DeviceObjectTests and ModuleTests, which reaches ModuleUninitializer through the namespace. Nothing should change at runtime, so the existing tests are the check. They should still compile and pass: opening by port, reopening, freeing handles, and the DomainUnload handler registration.